When a contact is edited and a date that was empty gets a value, such as a spouse birthday given along with the spouse's name, the address book should gain that event exactly once. It should match what adding the contact would produce. Dates already set must not get duplicate events.

Right now EditContact takes a snapshot of the contact's dates with GetContactDates before copying the fields over and another after. Wherever a slot goes from empty to set, it builds a new ContactEvent from the matching entry in ContactDateEventTypes. That is a second, hand-kept mapping from dates to event types, next to AddContactEventsToEventList, which is probably what builds events when a contact is added. The two can drift: a reordered array, a missed type, or a condition the add path applies but this one skips. Then an edited contact ends up with events that differ from a freshly added one.

Instead I will run AddContactEventsToEventList on the contact before and after the edit, each time into a throwaway AddressBookEventList. I then add every new event whose TypeOfContactEvent is not among the old ones. This removes the parallel arrays entirely, so there is nothing left to fall out of sync. Matching by type assumes the add path produces at most one event per type, which I still need to confirm. Clearing a date, like the anniversary case the test already covers, goes through separate code I am not touching. The test should set SpouseBirthday together with the spouse's names on an existing contact. It should then assert exactly one "Sam Lee's Birthday" event and still exactly one "Chris Lee's Birthday" event.